Saving several time-entry rows at once misbehaves in a few ways. New offline rows saved in the same instant can get the same temporary id and overwrite each other. The dates sent to the server follow the phone's culture, so devices with another date separator send dates the server may not read. An hours value of "0" is accepted as valid. Deleting several unsaved rows stops after the first one. Fix these so that a multi-row save or delete works on any device culture and no entered work is lost.

Today, when a row has a RecordId of 0, the save loop builds a temporary id from the UTC time to hundredths of a second. The result is 16 digits, year first, and is parsed into a long. The comment on that code already admits the flaw: two rows saved in the same hundredth of a second get the same id. A multi-row save runs through Items in one quick pass, so rows saved in that pass can easily share a timestamp. Then InsertUpdateDataInDBAsync treats the second row as an update of the first, and an entry is lost. The simplest fix inside one pass is to add the row's index to the timestamp number. That keeps the id numeric and the same width in practice, and rows in the same pass get different ids. I still need to check that nothing else depends on the exact timestamp digits. The offline deletion code picks ids shorter than 16 digits as server ids, so the length is what matters there, and adding a small index does not change it.

The date fields sent to Trirriga use ToString("dd/MM/yyyy"). The comment there says it plainly: in a custom format, "/" is the culture's date separator, so the text follows the device culture. On a device whose separator is "." or "-", the server gets something other than slashes. I will pass CultureInfo.InvariantCulture in all four places: the single-entry branch and the piped multi-entry branch, each with and without a selected date. Writing the slashes as escaped literals would also work. But the invariant culture is clearer, and it matches what I am doing elsewhere. The sync URLs that append Sync_Date_Format also get the invariant culture. LastOptimizeUseDate is written and parsed in the invariant culture too, so the twelve-hour check no longer breaks when the device culture changes between runs. One catch is that values already stored in the old culture format will now be parsed with the invariant culture, and I should think about whether an old string could fail that parse.

Hours validation rejects empty text, whitespace and "0.", but a plain "0" gets through and is sent as zero hours. I will add "0" to that check. Other spellings of zero still get through after this, and I should look into those separately.

In the delete path, when a row has ItemFlag 1, it was never saved, so there is nothing to delete on the server. The code removes it and returns true right away. Any later rows, unsaved or saved, are then never processed. I will remove the row, step i back, and carry on. The loop is probably a forward loop, so stepping back makes it look next at the row that moved into the removed one's place. If the loop were backward, this would be wrong, so I need to confirm its direction.

On the sync side, the twelve-hour cache clear currently deletes every TimeEntry and DeletedTimeEntry even if SubmitOfflineTimeEntryToTrirriga just failed. That throws away offline work. I will capture the upload's result string and skip the clear while it is non-empty.

For tests, the key case is an upload the server refuses, with LastOptimizeUseDate more than twelve hours old. The offline entry must still be marked IsOfflineSync afterwards. I also want tests for these cases: two new rows saved in one pass end up as two local entries; dates keep slashes under a non-slash culture; "0" hours is rejected; and deleting two unsaved rows removes both.